On the time record detail view, re-entering a finished workday can make the record update handler fire more than once per edit. The map section can also appear for records whose location has a valid latitude but a missing or zero longitude. Each update should run once, and the map should appear only for complete coordinates.

In the branch for a finished workday, the view model subscribes to the "TimeRecordDetail_UpdateRecord" message from WorkdayEditViewModel and calls UpdateTimeRecord in the callback. Nothing removes an earlier subscription first. If this code path runs again on the same instance, the subscriptions probably pile up, so one message from the edit view causes several updates. Unsubscribing the same sender type and key right before subscribing makes the registration idempotent. Keeping the subscription and guarding it with a flag would also work, but the unsubscribe is simpler and follows the messaging API's own pattern.

In the EPhotoMap.Map case, StackMapIsVisible is set only after GeoInformation is checked for null and Latitude for null and 0.0. Longitude is never checked. I'll add the same null and 0.0 checks for Longitude so the map only shows with both coordinates present. Tests should check that one message leads to one update after a repeated subscription, and that the map stays hidden when Longitude is null or zero.